Two UI test classes each script the invoice due-date dialog (frmFactDispatch) by hand: fill an amount in the fgEch grid, press btAdd, then btOK. The copies are drifting. I want one shared way to drive that dialog so future tests stay consistent.

Today the detail-view test in InvoiceDetailTests registers its own OnShown handler for frmFactDispatch. That handler puts 100.0 in column 1 of the grid's last row, clicks btAdd so the rest lands on a new line, and clicks OK. The end-of-entry test in EntryJobsTests does almost the same thing with 60.0, but it clicks btAdd once more before typing. The only real difference is whether a fresh line is added first. So I'm moving this into a public shared routine on EntryJobsTests that takes the first amount and an addLine flag. Both tests can call it instead of keeping their own lambdas.

The main risk is the order of steps. With addLine False, the helper must click nothing before writing the value. With it True, it must click btAdd first and then write to the new last row. Both call sites should behave exactly as before. The existing assertions, such as lstEch having a ListCount of 1 and the saved due dates, are the check that nothing changed.